If a user starts a new email notification template, types a subject, then starts another new template and answers Yes to the save prompt, the save fails because the template has no name. The typed work must not be lost, and we want a test that guards this.

The notification templates form handles a "new email template" click through NewEmailTemplate_ItemClick. When the active template has unsaved edits, it probably asks whether to save first. A brand-new template has no name, so saving it cannot go through. The risk is that the handler replaces activeEmailTemplateControl anyway, which silently drops what the user typed. The existing tests only cover the successful save, where the template count goes to one. The failing-save path still needs a look to confirm the handler keeps the current control. Since no production code is part of this, I expect it already does, and this test pins that behaviour down.

I build the test with the same Db helpers as the neighbouring test. Db.Init sets up the database, and Db.Answering supplies the dialog results: OK while the form shows, then Yes at the save prompt. Db.Call invokes the private click handler twice, and Db.Field reads the private active control. The test should assert that the active control is the very same instance, using Assert.Same, so that a freshly built replacement cannot pass. It also checks that TemplateSubject still reads "Your request". The form is disposed at the end, as in the existing test.